The header and inline comments on JustRow point readers to "part .23" and "part .15" of the attendance controller. Those numbers mean nothing to someone browsing the code. The comments should name the controller pieces by what they are, AgregarJustificante and ConstruirSemana, so a maintainer can find the caller without guessing.

JustRow's header says the row is written as "parts .23 and .15" of the attendance controller read it. Its Inicio/Fin/Pendiente block repeats this with "parte .15". The numeric labels don't say which code is meant, so a reader has to search to find the caller. The companion files that describe the same callers are being moved to piece names at the same time: the expediente detail becomes AgregarJustificante, and the week calculation (ConstruirSemanaAsync) becomes ConstruirSemana. JustRow should use the same vocabulary so the cross-references match.

Only comments change here; the members themselves stay as they are. Inicio maps to FechaInicio, Fin to FechaFin, and Pendiente is true for the states "Solicitado" and "Enviado". I'm keeping the Spanish inline comment in Spanish and using "pieza" so it matches the other files. I'm not rewording anything else. Other leftover numeric references, such as part .30 in the settings file, probably need a separate look. No test applies beyond confirming the build is unaffected.